In the goblin shop UI, refreshing the pay-item stock count and tapping the pay-item slot can break in some states. The count should come from wherever the panel normally gets the player's character data. Tapping the slot when no shop event is found should do nothing instead of failing.

RefreshRemainItem reads the character data straight from MainControl.instance.GetCharModel().char_data. The null check covers only the data, not the model, so the chain can fail before the check runs. It also skips whatever path the rest of the class probably uses to get the player's data. I'll switch it to GetPCData(), which I assume returns atj or null; I need to confirm it exists in this class with that meaning. If it returns null, the count shows 0 as before, so I'll update the comment to say that.

In the touch handler, FindShopEvent() on cur_goblin_shop.qvp() can return null, and that null goes straight into pay_item_tooltip.Setup. I'll guard the call so that with no event the tooltip is simply not shown. I prefer that to making Setup accept null, because the tooltip probably needs the event to render at all. Tests should check that a null shop event opens no tooltip and raises no error, and that missing character data leaves the stock count at "0".